LevelBuilder keeps a copy of the world type it was loaded with, and FootprintController keeps a copy of its footprint type. Both values are stored once and apparently never read again. They add clutter and suggest state that nothing depends on. These unused copies should go, with no change in behaviour.

Today LoadLevel takes a WorldType parameter, clears, writes it into a hidden public field, worldType, and then goes on to read levelName from the controller and load the JSON data. FootprintController's initializer does the same with its type argument, storing it in a hidden type field. As far as I can tell nothing reads either field afterwards. The parameters themselves may still be used within those methods or by callers. So I am dropping only the stored fields and the assignments, and keeping the method signatures, so callers don't need to change.

Because the fields are public, I still need to search the whole project, including other scripts and any reflection or serialization, for reads of LevelBuilder.worldType or FootprintController.type before removing them. [HideInInspector] means no inspector data relies on them, but serialized scene data might still hold stale values, and that should be harmless. A compile of the project is the main check. Beyond that, a level load and footprint spawn should behave exactly as before.